The nested COM interface for GUID 2CD90695-12E2-11DC-9FED-001143A055F9, which extends ID2D1RenderTarget.Interface, has an OS-platform attribute written with a plain `System.` prefix. Inside the `Windows.Win32` namespaces this can stop resolving to the .NET attribute. The Direct2D interop code should compile reliably and keep its Windows 6.1 platform annotation.

This interface sits in `Windows.Win32.Graphics.Direct2D`. Its attribute list names `System.Runtime.Versioning.SupportedOSPlatform("windows6.1")` without a global qualifier. The compiler resolves a leading `System` by walking outward through the enclosing namespaces first. The interop code that is now arriving refers to `global::Windows.Win32.System.Com.IUnknown`, so a `Windows.Win32.System` namespace exists in the compilation. A bare `System.Runtime...` written inside `Windows.Win32` is then probably looked up under `Windows.Win32.System` instead. That lookup fails, and the build breaks or the attribute stops binding.

The smallest fix is to write `global::System.Runtime.Versioning.SupportedOSPlatform`. The new interop files already spell every framework reference with `global::`, so this matches their style. Adding a using alias would also work, but it is easy to lose. I should check the rest of the file for other unqualified `System.` references, because they have the same problem. The key check is that the project compiles. A reflection test could also confirm that the interface still carries the "windows6.1" platform attribute.